Payment services declare the data types of their configuration settings inconsistently. YesPay uses TEXT and TRUEFALSE, Moneris uses Text and Boolean, LinkPoint uses Text, and the Protx-style service uses Char, BitFlag and a provider-specific 3D level type. Every provider's default configuration should use one shared vocabulary: a string type, a yes/no type and an enumerated-list type. Then settings can be edited and interpreted the same way no matter which provider they come from.

In this file, CreateDefaultConfiguration seeds the YesPay settings through AddNewConfigurationRow. The merchant ID, merchant password, currency code and alternate post URL all start as string.Empty with CustomDataTypes.TEXT. Enable-payment-profiles is seeded with bool.FalseString and CustomDataTypes.TRUEFALSE. Other providers pass Text, Char, Boolean or BitFlag for the same kinds of values. The enum probably grew one member per provider instead of one per kind of value, so anything that switches on the type code has to know every alias. I am collapsing the types to String, YesNo and EnumeratedList and moving every caller over in the same pass. I am not adding a mapping layer that would keep the old names alive.

Here the change is mechanical. The four text settings become CustomDataTypes.String and the flag becomes CustomDataTypes.YesNo. The keys, labels, defaults and the final argument (true in every YesPay row) stay as they are. The boolean still starts as bool.FalseString. One thing still needs a look: rows already stored with the old integer type codes. Whether the old numeric values match the new ones is unclear, so saved settings may need migrating. A test should build YesPay's default configuration and assert each row's type code, with the key and default value left unchanged.